The music commands that play a playlist entry by index and list the "current" playlist reach into the music timers class just to turn the player's current playlist into a track list. That ties them to the timers. The conversion should stand on its own, with unchanged command results.

Today both handlers refresh Music.Set_CurrentPlaylist from Music.API.GetCurrentPlaylist by calling clsMusicTimers.ToTrackList. One is the handler that parses the index with GetStringNumber and calls PlayPlaylistIndex. The other is the "current" case of the list handler, which then slices the result with Val(f(3)) and GetStringNumber(f(4)). The conversion has nothing to do with timing. Qualifying it with the timers class couples these commands to that class, so the timers cannot be reworked without touching them.

I'll make the conversion reachable without qualification and call it unqualified in both places. The rest of each handler, including the index parsing, the slicing and the exception handling, stays the same. I still need to search the project for other clsMusicTimers.ToTrackList callers and update them too. I also need to make sure the unqualified name doesn't clash with another ToTrackList in scope. A test should confirm that playing by index and listing the current playlist still give the same tracks and ordering as before.